Art-Net polls should always go to the protocol's standard port, 6454. Today the public static `PollPort` setting lets any caller redirect polls to a port that Art-Net nodes do not listen on. That adds a configuration knob nobody should need and makes discovery easy to break silently.

Right now `ArtNetPeriodicPoll` exposes a public static `PollPort` next to `PollAddress`, with a default of 6454. When a poll goes out, it clears `Replies` and builds an `IPEndPoint` from `PollAddress` and `PollPort`. Every socket in `artNetPollSocks` then sends the poll buffer to that endpoint. Because the property is static and writable, one caller changing it affects every poller in the process. Any value other than 6454 means real nodes never see the poll. `PollAddress` does need to stay configurable, since its comment mentions 127.0.0.1 for test runs. The port has no such need.

I'll drop the property and build the endpoint from `PollAddress` and 6454 directly. I considered keeping the property and validating it, but that still leaves a setting whose only valid value is 6454. Anything that assigns `PollPort` will stop compiling, so it must be updated. Tests are the likely users, and they should listen on 6454 instead. A test should check that a poll sent to a loopback `PollAddress` arrives on port 6454.